When USFM is generated with a maximum length, text before trailing spaces can be dropped wrongly, or the code can throw if fewer than five characters fit in the remaining space. Output under a length limit should keep every character that fits and never fail.

When the text after the pointer ends in at least five trailing spaces (regular or no-break), the code reads it again with IMarkupPointer_Right and always removes the last five characters. Without a limit it reads up to 1024 characters. With maxUsfmLength set, it reads only maxUsfmLength - usfm.Length characters. If that budget is smaller than pTextAfter.Length - 5, the clipped read stops before the trailing spaces. Removing five characters then cuts real text. If fewer than five characters come back, Substring gets a negative length and throws.

I'll first check whether the budget falls short of pTextAfter.Length - 5. If it does, the read is clipped, and I append what came back without trimming. If not, I read with the 1024 limit and remove the five trailing characters as before. A budget exactly equal to pTextAfter.Length - 5 counts as not clipped, and the trimmed result then just fits. Tests should use a small maxUsfmLength with trailing spaces and check for no exception and no lost characters. They should also confirm that the unlimited case still removes the five characters.